In the method that decides which ribbon bars to collapse when space runs short, the two local width tables are named the wrong way round. The one whose name suggests "normal" width holds each bar's collapsed width, and the one whose name suggests "minimum" width holds its expanded width. Anyone reading the selection and width-saving steps is likely to misread what is being compared and subtracted. The tables should be named for what they actually hold, and the nearby comment should match. Which bars get collapsed, and in what order, must not change.

Here is what `MinimizeItems` does now. For each ribbon bar it sets `Minimize` to true, measures the bar, and stores `DesiredSize.Width` in `normWidthPanel`. It then sets `Minimize` back to false, measures again, and stores the result in `minWidthPanel`. It also adds that expanded width to `normWidth`. So `normWidthPanel` holds collapsed widths and `minWidthPanel` holds expanded widths, the reverse of what the names suggest. The selection loop then picks the bar with the smallest value in `minWidthPanel` that is not already in `minimizedParnels`. Because the test is `<=`, a tie goes to the later key. The code then subtracts `minWidthPanel[i] - normWidthPanel[i]`, expanded minus collapsed, from `normWidth` and stops once the total fits in `s.Width`. The logic is coherent; only the names mislead.

The code suggests two fixes. I could swap which table each measurement goes into so the old names become true. Or I could rename the tables to say what they hold. Swapping would change behaviour. Selection would then rank bars by collapsed width instead of expanded width, and the saved-width subtraction would flip sign unless every use were rewritten. That is a real risk for a change meant to be cosmetic. Renaming leaves every comparison and every piece of arithmetic exactly as it is, so I will give the tables names that say collapsed and expanded.

Both tables are locals of this method, so nothing else in the project should need touching. I will update the comment that describes where each measurement goes so it uses the new names. The example comment about widths 300, 200 and 250 only speaks of expanded widths, so it can stay as it is. I will leave `normWidth`, `totalNormWidth` and the odd spelling of `minimizedParnels` alone. Renaming them would widen the change beyond this confusion, though `normWidth` is arguably misleading too, since it starts as a sum of expanded widths.

A test should pin down that behaviour is unchanged. Given bars with known collapsed and expanded widths and an available width, it should check which bars end up in the minimized set and in what order. That includes the tie case, where equal expanded widths pick the later index. It should also check that the loop stops on the bar whose collapse brings the total to at most `s.Width`, and that this bar is in the list.